When a drawn reward is shown in the recruit view, it never gets a showcase. The reward's mercenary lottery row goes unused, so its is_show setting has no effect. Drawn rewards that have a lottery row should carry it, so the recruit view can decide from is_show whether to showcase them.

Right now SetData(RewardItem) copies _jitanType and then calls SetData(itemId, num). Per the doc comment, that leaves currData._mercenData as a row holding only the item and count, with is_show 0. The recruit view reads is_show from _mercenData, so every drawn reward looks like "no showcase". The real lottery row, with its is_show, is never consulted, because the method assumed the row couldn't be known here. It can be looked up by item id through HKMercenLotteryManager's GetDataByItemId.

I'll do the lookup after the base SetData call and replace _mercenData only when a row is found. That way rewards without a lottery row keep the minimal fallback row, and nothing else changes for them. The other option is to change SetData(itemId, num) itself, but that would affect every caller, not just drawn rewards. The doc comment also needs rewording. A test should check that a reward with a lottery row takes that row's is_show, and a reward without one still gets is_show 0.